Several social dialogs ask the server for the same data more than once per user action. Choosing "yes" on the community prompt requests the region list twice, the district's OK can request the school list again when the elementary toggle starts on, and reopening the guild's members tab re-asks for the guild's info when that tab is already current. The duplicates waste round trips and can redraw lists while their first reply is still pending. Each of these actions should send exactly one request, and the guild and community tests should fail if any of them sends more.

Today the guild tests only check what ends up on screen. AGuildIsListedAndItsMoreShowsItsDetails opens the guild dialog and presses Button_More. TheMembersAreListedAndThePlayerLeavesTheGuild joins, opens the members tab once and checks that MyInfo is active. None of this counts packets, so a second identical request passes unnoticed. In SelectCommunityDlg.OnClickYes the dialog opens SelectSchoolDlg and then sends GS_LOCAL_COMMUNITY_SI_LIST_REQ itself when the cache is empty. The school dialog's Open probably asks for the same list, so one click sends it twice. OnToggle_GuildInfo returns only when the toggle goes off, so re-activating the tab that is already current fires it again. OnCheckElementary behaves the same way: it fires when the toggle that was set on at Open is shown.

The fix is to make each request have one owner and to ignore toggle callbacks that don't change the state. OnClickYes should leave the region-list request or cached redraw to the school dialog's Open and just close itself. OnToggle_GuildInfo should also return when cur_tab is already GUILD_INFO, and OnCheckElementary should return when _selectType is already ELEMENTARY. Another option is to dedupe requests in the send layer, but that would hide the real cause and could swallow legitimate refreshes. A guard on current state is narrow and matches the toggle comments that are already there. I'll also look at the guild list's only-recruit binding, which points at the toggle and probably needs to point at the button.

The edge case is the first opening. The guard must not stop the first request, since the current tab or select type has to differ from the target before any request is sent. For the members tab, a fresh reopen must still ask once. That's why the test opens Members once after Join and then counts the next opening: that third opening should send exactly one GS_NEWGUILD_INFO_REQ. MyInfo's own flag may already be set while a parent is hidden during the reopen, so checking activeInHierarchy is the more honest assertion.

The tests should wrap each action in a counter of sent packets by id, in SocialJobTests, which I'll need to check or provide. They should assert exactly one GS_NEWGUILD_LIST_REQ on opening the guild, one GS_NEWGUILD_DETAILINFO_REQ on More, and one GS_NEWGUILD_INFO_REQ on the repeat opening. On the community side they should assert one GS_LOCAL_COMMUNITY_SI_LIST_REQ on Yes and one GS_LOCAL_COMMUNITY_SCHOOL_LIST_REQ on the district's OK.